Drop the redundant casts across the drawing and import code. `MainForm.TryGetMainForm()` results are still cast to `MainForm`, and `Point1.Y` is wrapped in `(double)` before `Math.Round`. These casts clutter the code and hide what the types already are. Behaviour must not change.

In this entity's insert routine, the form is fetched as `(MainForm)MainForm.TryGetMainForm()`. The Z value is computed as `Math.Round((double)Point1.Y, roundme)`. The same patterns recur elsewhere: other files cast `F` or `ParentsForm` to `MainForm` repeatedly, and they cast point coordinates to double before rounding. Judging from the sibling edits, `TryGetMainForm` probably already returns `MainForm`, and `F` is probably typed as `MainForm` in those drawing classes. That makes the casts no-ops.

If `Point1.Y` is a float, it converts implicitly to double. Overload resolution for `Math.Round(x, int)` then still picks the double overload, so the rounding is unchanged. I need to confirm the coordinate type isn't decimal, because that would switch the call to the decimal overload. `ParentsForm` keeps its `(MainForm)` cast, since its declared type probably isn't `MainForm`.

A null return from `TryGetMainForm` behaves the same with or without the cast.

A build, plus a quick import that checks the stored `ZReal` and `Diameter` values match before and after, is enough to pin this down.